The test code that writes small coloured PNG pictures from row strings (R red, B blue, anything else white) exists twice, once in the image tests and once in the further image tests. The copies can drift apart. One shared helper should do this for every test that needs such a picture.

Today ImgMoreTests has its own Drw assembly-name constant, a Bitmap helper that builds a late-bound System.Drawing.Bitmap pixel by pixel, and a PngFile wrapper that saves and disposes it. ImgTests.ImageFile repeats the same loop inline. It uses its own Drw constant to write a randomly named temp file. The Drawing test helper class already hosts shared helpers such as Feed, Dialog and AnswerWindows, so it is the natural home for one shared PngFile(Fil, Rows). I fold Bitmap into it because no caller needs the bitmap object on its own. System.Drawing stays reached by name, as before.

ImgMoreTests then drops its Drw constant and calls Drawing.PngFile. ImageFile keeps its random temp name and passes Rows straight through. ImgTests may still use its own Drw elsewhere, so I check before dropping it. The pixel meaning must not change, and the rows are still assumed to be as wide as the first. The existing world-file, catalog and ImageFile tests pin down the behaviour.